Two tests, the missing-LED-key one in StartTests and a retry test in JobTests, each carry their own copy of the same registry handling. Each opens the 32-bit LocalMachine root, deletes the program's LED key, and restores it in a finally. This duplication makes the tests noisy and risks the restore being forgotten in a future test. The tests should express only their intent, with the key reliably restored.

Today both tests open HKLM through RegistryKey.OpenBaseKey with RegistryView.Registry32, call Run.DeleteLedKey(root), run their body in a try, and recreate Run.Service.Key in a finally. DeleteLedKey already hides the Mono quirk of retrying DeleteSubKey on IOException. The open, delete, try and restore sequence is still repeated in both places. I want the whole lifecycle in Run. WithoutLedKey takes an Action<RegistryKey>, deletes the key, runs the body, and recreates the key in a finally. StartTests then no longer needs Microsoft.Win32.

I pass the root key to the body instead of a plain Action because the JobTests case recreates the key itself mid-test to see the command retried. StartTests ignores the argument. Restoring through CreateSubKey is harmless even when the body has already recreated the key. The restore must still run when an assertion throws, and the comment on DeleteLedKey moves to the new helper. No new test is needed. Both existing tests should behave exactly as before.